Several loops in the Pokdeng game code use loop and local variable names that tell the reader nothing. The foreach variables are called i, t, s, str, and there are locals named rrr, asd, hl and obj. Some names are actively misleading: a variable named i holds a PokdengHand or a server report player, and in another place the hands that are ready are counted into a variable called count_not_ready. These names make the betting, history and result code hard to read and review. Give these variables descriptive names. Behaviour must stay exactly the same.

This file has a few foreach loops whose iteration variable is i. In one place i is a KeyValuePair<string, AGameResult> from the history result dictionary. In another it is an SS_CloseGame.Player from report.player. It is also a history_item from target.list, and a PokdengHand from Hands in the bet-money display. The history loop also builds a temporary called t. Because i usually means an integer index, reading lines such as entry.money = i.money / 100f or MoneyUI.ShowBetMoney(script.bet, i.seat) takes a moment to check what i actually is. Nothing is broken here. The problem is only how hard the code is to read.

My plan is to rename each variable after what it holds: pair for the dictionary entry, item for history entries, player for the close-game player record, and hand for the PokdengHand. That fits the types and the code around them. I am deliberately not changing the loops into LINQ or for-loops, and not moving the history_item construction into a helper. Those would be structural changes, and I want this to be a pure rename so the review only needs to check one-to-one name swaps.

The same cleanup goes across the other Pokdeng files: rrr becomes reply in the hand reply RPC, json becomes bot_result, asd becomes parts, str becomes hand_ids or player, hl becomes hand_list, and obj becomes hand_object. I must avoid shadowing. In PokdengHand a field or local named hand may already exist. In this file the loop sits inside a method that also uses CurrentDealer and script, so hand is free there, but I still need to check each scope. The count_not_ready rename matters most. Its lambda counts hands in ViewingCard or ReadyToResult, so the count is of ready hands, and the current name says the opposite of what the code does.

No behaviour changes, so the existing tests should pass without any edits. What needs to hold is that the compile succeeds, that history serialization still gives the same key/game pairs, and that the close-game result entries still divide money and balance by 100f and copy card_1 through card_3, score, deng and type. I will also do a final search for leftover references to the old names.